The block that builds the additional-info section uses opaque local names: stackLayout5, stackLayout0 and stackLayout1. A reader cannot tell which one is the outer container, which holds the label row and which holds the value row without tracing every Children.Add call. I want these locals renamed to say what they hold, so the label and value layout is easy to follow and safer to change later. Behaviour and appearance must stay exactly the same.

Today the code makes a vertical StackLayout, stackLayout5, and adds it to infoLayout. Inside it go two horizontal StackLayouts. stackLayout0 gets each AdditonalInfo's Label text, with the PrimaryText colour and a right margin. stackLayout1 gets each Value text, with the SecondaryText colour. The comment above already explains the two rows matched by position, but the numbered names hide that. The numbers are not even in order, so I can't easily tell which row is which. I'll rename them to additionalInfoLayout, labelRow and valueRow, which say what each one holds.

I'm only renaming. I'm not pulling the block into a helper method or making a paired layout such as a Grid. Either would change the structure or the rendering, and that is outside this task. Every property setting, the order of the Children.Add calls and the foreach body stay as they are. Only the identifiers change. These are method locals, so nothing outside this block should refer to them. I should still check the rest of the method for any later use of the old names before I rename. No new tests are needed beyond confirming it still builds and the header looks the same. If there is a UI or snapshot test, it should still show the labels in one row with their values in the row below.